The camera follow script writes negation as `(0f - this.Distance)` when computing the offset behind the target. This reads awkwardly and hides intent. It should use plain unary negation, the same cleanup being made in the spawner and auto-level scripts. Behaviour must not change.

Right now `CameraFollow2D` looks at the target, then lerps its position toward a point `Distance` behind the target along `Target.forward` and `Height` above it, using `MoveSpeed` as the fraction. It applies the result only when `pos.z` is not NaN. The "behind" part is written as `Target.forward * (0f - this.Distance)`. That computes the right thing, but it reads like arithmetic rather than "negate the distance." The same `(0f - x)` pattern is being replaced with `-x` in `CapsuleSpawner`'s `Random.Range` bounds and in `AutoLevel`'s torque terms, so this file should match.

Swapping in `-this.Distance` keeps float semantics for every finite value and for NaN, which still propagates, so the NaN guard below works as before. The only input where the two forms differ is zero: `0f - 0f` gives +0 and `-0f` gives −0, which makes no difference once the value is multiplied into the offset. Nothing else in this method needs to change. A test should check that for a fixed target pose, `Distance`, `Height` and `MoveSpeed`, the camera ends up at the same position as before the edit.